Under Mono on Linux, ObtenerSerie cannot get the serial of the C: disk because there is no WMI. It should still return a stable eight-digit hex identifier that changes when the disk changes, so callers keep working. Windows behaviour should stay exactly as it is.

Today ObtenerSerie builds a ManagementObject for Win32_LogicalDisk with DeviceId "C:" and returns its VolumeSerialNumber. Mono has no WMI, and Linux has no C: drive, so this path cannot work there. I will use the same check the rest of this porting effort uses, Environment.OSVersion.Platform = PlatformID.Unix, and leave the WMI code untouched for Windows.

On Linux I will run stat with "-f -c %i /" to read the file-system ID of the root. It is hex, tied to that file system, and needs no elevated rights. Reading a hardware serial through lsblk or udev would often need root or extra packages. The output can be shorter or longer than eight digits. So I trim it, left-pad it with "0" to eight, keep the rightmost eight and upper-case it, to match the WMI format. If stat is missing, Process.Start throws. That is acceptable for a required identity value. A test should check that on Linux the result is exactly eight uppercase hex characters and stays the same across calls. Any value stored earlier from Windows will not match, and the places that compare it still need a look.